When a target library is opened for editing, any detector with an assay whose dye is not in the current dye list is skipped. The next Save then writes only the visible detectors, so those targets are silently deleted from the library file. Hidden detectors should still be left out of the editor, but saving must keep them in the library unchanged, so that restoring the dye brings them back.

Right now the load loop sets each assay's Dye to the dye in _exper.Dyes whose Name matches assay.DyeName. If nothing matches, Dye becomes null, and a detector with any null-dye assay is skipped with continue. Save passes only _exper.Detectors to _detectorFile.Save, so every skipped detector is lost. I want to keep hiding them, because the editor can't show a dye that isn't in the list. What I don't want is for a save to work as a delete. So I'll collect the skipped detectors in a private DetectorCollection and concatenate them with _exper.Detectors when saving. I'd rather not show them with a placeholder dye. That would let the user edit something that points at a missing dye and write the changes back.

One catch is that assigning null wipes out what was loaded. I'll fall back to the existing assay.Dye when the lookup fails, and test for membership with _exper.Dyes.Contains in place of a null check. That way the untouched detector still carries its original dye and DyeName when it goes back to disk. Contains depends on how Dye defines equality, and that still needs a look. The test should add a target with a dye named "GONE" and save it. It should then reopen and check the target isn't shown, save again, and confirm the file still holds it with DyeName "GONE".